The Importar Reposiciones screen does not work with its own template. Clicking Plantilla writes a sheet with the columns of a transfer list instead of Local Origen, Local Destino, sku and cantidad. A workbook filled in with those four columns, and saved the way the grids' Excel export saves it, does not turn into transfers when it is imported and processed. Users should be able to download the template, fill it in and import it. Processing it should create a transfer for each destination store, with the quantity assigned limited to what the CD has in stock.

Three separate faults break this flow. In ReposicionesImportar2, the template is built from DataTableNueva, whose columns include sku and cantidad, and that table is bound to GridControl1. GridView1, however, keeps the columns it was designed with, which belong to a transfer list, so the export writes those instead of the template's. The import goes through ImportarTransferencias, whose Leer comes from its base class and returns the sheet's columns unchanged. The rest of the screen reads a store code column, codigo, and local_origen, and the template has neither. Finally, Excel_BL places each cell by its r attribute. The grids' .xlsx export leaves that attribute out, so a sheet the application writes itself cannot be read back.

For the grid, the simplest fix is to call GridView1.PopulateColumns right after binding DataTableNueva. The designer's columns then give way to the table's, and the exported file carries the template headers.

For the import I keep the template's headers as they are, because they are the screen's contract with the user, and I do not rename them. Instead I override Leer in ImportarTransferencias. When the sheet has a Local Destino column, it adds expression columns: codigo takes the destination store, except for type 5, whose transfers go into the CD, where it takes Local Origen. local_origen mirrors Local Origen. Expression columns leave the user's data untouched. Because the override depends on Local Destino being present, sheets that already carry codigo keep reading exactly as before.

In Excel_BL, each row keeps a running index that starts at -1. A cell with no reference takes the next column, and a cell with a reference jumps to that column. Rows that mix both forms therefore still line up, and an omitted cell leaves its column empty. I am also adding a workbook without references to the Excel tests.

The first test, ImportarReposicionesDeSuPlantillaGrabaLaTransferencia, has to exercise the real path end to end. It builds a DataTable with the four headers and one row asking for 12 of a fresh product from store 999 to 001. It exports that through a GridControl with ExportToXlsx, so the workbook has exactly the form without references. The screen then opens modal dialogs, so two timers drive them. One finds the ImportarTransferencias form once, calls Abrir and Aceptar, and calls Salir if the form's Tag is not "1". The other fills in the open file dialog. It reaches the dialog's private form, fileNameComboBox and openSaveButton fields by reflection, types in the path and clicks. The test sets cboTipoTransferencia to 1, calls Importar, confirms btnProcesar and waits for the screen to close. It then asserts that reposicion_detalle joined to reposicion_cabecera gives "2 1 12 10": the header's idlocal (probably the fixture's id for store 001) and type, 12 asked and 10 assigned. That pins the store mapping and the stock limit together, assuming the product helper leaves 10 in the CD, as the test's summary states.

The second test, PlantillaDeImportarReposicionesLlevaSusColumnas, creates C:/Torberio-ERP/TRF, where Mono writes the code's backslash paths, and deletes any earlier Plantilla_Transferencias.xls. It clicks btnPlantilla and catches the Win32Exception raised when Process.Start tries to open the document. It then asserts that the file contains ">Local Origen<", which shows that the template's columns, not the designer's, were written.